Toasts behave wrongly outside a real match. The background match running behind the menus pops up its own toasts. Meanwhile a toast raised on another screen, such as the career view, the player creator, or a network guest sent back to the menu, is never shown at all. Menu screens should stay free of stray match toasts, and messages meant for the player should be visible on any screen.

While the game is not paused and no replay is playing, the update loop advances `match.realTime` and calls `match.Update` and `trainer.Update`. Those calls can set the shared toast state, `toastText`, `toastKind` and `toastTimer`, even when `started` is false and the match is only decoration behind the menus. The OnGUI path draws a toast only on the match screen, so a message set from the career or creator screens is lost. I plan to save the toast tuple before the match update and restore it when `!started`. This keeps the background match from overwriting a toast, and it is simpler than passing a "silent" flag into `Match` and the trainer.

After the per-screen switch in OnGUI, I will draw the toast at the top of the screen whenever `screen != "gra"`, the timer is positive and the text is non-empty. Its colour follows `toastKind`: green for "good", red for "bad", white otherwise. The game screen keeps its own toast drawing. Tests should check three things: no "Error:" appears in the career flows, a creator with an empty name stays on "Nowy zawodnik", and the "-trening" flag opens the game screen on training 1/5.